The ellipse shape's bounding box comes out wrong. It is shifted down and right by one radius on each axis, and for rotated ellipses it does not follow the drawn rotation. Anything that relies on these bounds, such as hit testing, selection or fitting the view, misbehaves. The box should tightly enclose the ellipse as drawn, centered on Center and rotated by the stored angle.

Right now GetBoundingBox builds a GraphicsPath by adding an ellipse whose rectangle starts at Center, with size twice each radius. So the traced ellipse runs from Center to Center plus two radii instead of surrounding the center. The rotation step is also wrong. myRotationAngle is converted with GeometricOperations.DegreesToRadians and then handed to Matrix.Rotate, which expects degrees. The rotation is therefore a tiny fraction of what it should be. Matrix.Rotate also pivots about the origin, not the ellipse, so even with the right angle the box would be swept away from the shape.

I will offset the rectangle's corner by minus myRadiusX and minus myRadiusY. I will pass the stored angle straight to Matrix.RotateAt, pivoting at Center. Translating before rotating and back afterwards would also work, but RotateAt does this in one call. Tests should check an unrotated ellipse's bounds, which should be Center ± radii. A 90-degree rotation should swap the extents. A circle's box should be the same at any angle.